Looking up the curve name for a what-if scenario should only use scenarios the caller created. Today the lookup matches on note and scenario number alone, so when several users save the same scenario number for a note, one user can get another user's curve. When no user ID is supplied, the lookup should work as it does now.

The curve lookup in GetScenarion_Data builds a select top 1 of Scenario_CurveName from Simulated_Spot_Paths, filtered only by Scenario_No and Note_Master_Id. Private what-ifs from different users can share a scenario number on the same note, and with no ordering, top 1 returns any one of them. I am adding the same user condition the query needs in any case: Updated_By = @UserID OR isnull(@UserID, '') = ''. This limits the result to the caller's rows when a userID is passed and changes nothing when it is blank. I am doing this in SQL rather than fetching every row and picking one in code. @UserID has to be set from the userID argument in the generated batch. If no row matches, ExecuteScalar can return null, and the existing comment warns that ToString would then throw. That path still needs a look.

The new test seeds a Bull curve row for note 61, scenario 2, updated by jdoe. It calls the service with userID jdoe and checks three things: a 200 status, "set @UserID = 'jdoe'" in the SQL output, and the Note_Master_Id clause followed by the new user predicate.